When a new record is saved without setting its UniqueKey, it gets an empty GUID instead of a fresh unique one from the database's newid() default. New records should get a real unique key when none is supplied, as the mapping comment already promises.

The UniqueKey property maps to a uniqueidentifier column with HasDefaultValueSql("newid()"), but it is also marked ValueGeneratedNever. That tells EF the application always supplies the value, so EF always writes the CLR value into the INSERT. An unset Guid is Guid.Empty, so the database default never fires and every such row gets all zeros. The comment above the mapping says EF uses the default only when the property is Guid.Empty. That is exactly how ValueGeneratedOnAdd behaves, so I switch to that and keep the default SQL. With a store default configured, EF should leave the column out of the INSERT when the value is Guid.Empty and read back the generated key. I keep the other columns, like Controller and Door, as they are.

One edge case: a caller who deliberately sets Guid.Empty can no longer store it. That seems fine for a unique key. An explicitly set non-empty key must still be written as given. I should probably check whether any code relies on reading UniqueKey right after Add but before SaveChanges, since it stays empty until the save. A test should insert two rows without setting UniqueKey, then assert that both stored keys are non-empty and different, and that the entity holds the generated value after saving. A second test should confirm that an explicitly supplied key is kept as given.